The web alarm tests and the web archive tests each build the posted fields for the From/To date-time pickers with their own identical loop. If the picker field names ever change, both copies must be fixed in step. Keep one shared definition of those fields, and keep the posted form values exactly as they are today.

Range in the alarms tests starts a dictionary with ctl00$ContentArea$interval set to "custom". It then loops over UcDateTimeFrom and UcDateTimeTo and writes yearValue, monthValue, dayValue, hourValue and minuteValue under the ctl00$ContentArea$ prefix. The archive tests' Period does the same loop but seeds ctl00$ContentArea$lstNetworkCfg with "9001" instead. The only real difference is that one extra field, so I'm moving the loop into a public static Period(from, to) on WebSite, the shared web helper both test sets already use. Each caller then adds its own extra key afterwards.

Setting the extra key after the shared call instead of seeding it first changes nothing, because its name never collides with a picker field. Values keep using ToString() with no zero-padding, so the posted strings stay the same. A test should pin down that Range and Period still produce exactly the same key/value set as before for a sample pair of dates.